The uninstall test decides whether other device records of the same model exist by comparing registry key names exactly. Registry key names are case-insensitive, so a record that differs from the test's own key only by letter case is wrongly counted as "another" record. That skews the test's expectation about the model's versions. The check should treat keys that differ only in case as the same record.

Right now the test computes sameModelElsewhere by enumerating FendaTix.RemoveBrMfInfo.EnumrateModelIFKey() and keeping any entry where other != key and whose ModelName under BrMfInfoKey matches InstallFixture.ModelName. The != is an ordinal, case-sensitive comparison. Registry subkey names are case-insensitive, and the enumeration probably returns names in whatever case they were stored with. That can differ from the casing of key. When it does, the test's own record counts as a same-model record elsewhere, so sameModelElsewhere comes out true even when nothing else of that model is installed. The later assertions about the model's versions then expect the wrong thing.

The fix is to compare with string.Equals(other, key, StringComparison.OrdinalIgnoreCase), which matches how the registry treats names. I prefer this to normalizing both sides with ToUpper or ToLower, because it allocates nothing and avoids culture issues. That also means adding using System for StringComparison. A test should confirm that a key differing only in case is not treated as a separate same-model record.